Two test files build the same scenario step by step with identical code. The scenario is two spans of beams on a straight road, with support 2 set to racks on a grillage and 2 × 2 piles laid out by intervals from the grillage's edges. A change to how that pier is set up currently has to be made twice, and the copies can drift apart. The scenario should be defined once and shared by both tests.

Right now APierPlacedWithAPileSchemeHasItsPileChainsOnThePlanSheet in DrawingJobsTests builds a new bridges model and adds a bridge axis at (40,0) and (80,0) with TwoRows(). It places beams on a flat surface and fetches the bridge objects. It then takes pillar 2 and sets PresenceRacks, PresencGrillage and a PileLayout: ByIntervals from the grillage, "1000+2000+1000" along the axis and "750+1500+750" across it. The matching test in BridgeBeamsAndSupportsTests repeats these lines word for word. I'm moving them into the shared TestFixtures module as PierWithPileScheme. It takes the alignment and returns the configured Pillar.

Later in each test the code still needs root, pb and objects. So the helper hands those back through ByRef parameters rather than a tuple or a small result class, which keeps each caller's later lines as they are. The callers have to declare the three variables up front with explicit types (MirobexBridgesModel, ProjectBridge, and the dictionary keyed by StructureElement.typeObject), initialised to Nothing. The local axis is no longer needed in the test itself, and probably nothing after this point in the test reads it, but I'll confirm. The rigel and rack setup stays in each test because the two tests differ there. No behaviour changes, so both tests should pass exactly as before. That is what confirms the extraction is faithful.